A trimmed video on program doesn't stop at its trim end point. It keeps playing past the end the operator set, so the trim out is ignored on air. The clip should hold at its end point, the way a clip that reaches its natural end holds its last frame. The overlay engine's environment should also be given the slate state and the module-unlock check.

Right now the method that reads MediaOnProgram builds the overlay key from the item and never looks at the item's VideoEndTime. The trim end is stored and editable in the media pane, but nothing acts on it during playback, so the video runs to the file's own end. The simplest fix is to check on each pass whether the item is a video with an end time and whether VideoOverlays.State reports it as playing with PositionSeconds at or beyond that end. If so, I call TogglePause. Using the IsPlaying guard matters because TogglePause flips the state. Without the guard, a clip that is already paused would be resumed on the next pass. Pausing keeps the last frame up, which matches how a clip that ends on its own looks. If State returns null, or the item has no end time, nothing changes.

Next, where OverlayEnv is wired before the OverlayEngine is built, I set OverlayEnv.Slate to return Slate.OverlayState and OverlayEnv.IsModuleUnlocked to ModuleUnlocked. These go in alongside the other environment hooks. A test should cover three cases. A playing video whose position reaches the end gets paused once. A paused video past its end is left paused. A video with no trim end is never paused.